The particle setup code in ParticleForce_OLD stores the particle's destination in a local variable called `tartPos`. It reads like a typo for "target position" and makes the spawn-and-tween logic harder to follow. We are cleaning up misspelled names across the scripts, and this one should read clearly as the target position too. Runtime behaviour must not change: the same start and end positions, the same rotation angle and the same tween values.

The routine picks `randPos` with `UnityEngine.Random.Range(2,5)` and sets two local vectors according to its value: `initPos`, the spawn point, and `tartPos`, the point the particle travels to. It computes an angle with `Vector3.Angle` between the x axis and `initPos - tartPos`, applies that angle as the z rotation of `parTransform`, copies both vectors into the tween's `from` and `to`, then resets and plays the tween forward. `tartPos` is only the destination, so the name is misleading and looks like a typo. That is the whole problem.

The variable is local to the method, so renaming it to `targetPos` stays inside the method. Every use needs the new name. It is declared once, assigned in each of the five `randPos` branches, used in the angle calculation and used in the `tp.to.Set` call. If any use is missed, the compiler rejects it, so I cannot end up with a half-renamed variable that still builds. I am using a plain rename rather than reshaping the method, for example by folding the branches into a table. A rename keeps the behaviour identical and is easy to check against the related spelling fixes in other scripts.

Some things look questionable while I am here, and I am leaving them out of this task because this work is only about naming. The comment already says the integer range never produces 0 or 1. It also says `Vector3.Angle` is unsigned, so the rotation follows only the size of the angle and not its direction. These should be tracked separately rather than changed inside a rename. Because the variable is local, nothing outside this method refers to it. That differs from the related renames elsewhere: a public static field such as `RadialGraidentIndex`, and a coroutine started by its string name. Those do need their callers and string literals checked.

No new behaviour needs testing. What matters is that the project compiles and that particles still spawn, rotate and tween exactly as before. The rename changes no literal values, so a quick play-mode check that particles still fly from their spawn areas toward the same target area is enough. A search for any remaining `tartPos` in the file confirms nothing was missed.